The result enums for gacha, purchase and ads use inconsistent names. The gacha box reply calls its good outcome "Succeed". The purchase dialog and ads both use "Success", but for the dialog it only means the player confirmed, and for ads it means the ad played to the end. Each value should say what actually happened, and the gacha reply should read Success. Otherwise callers keep misreading these outcomes.

In GachaBoxViewModel, the reply handler moves CurrentPanelState to GachaPanelState.GachaBoxAnim when result equals GachaboxResult.Succeed. The class summary and the comment above PushState("GachaBoxMenu") also describe this as a "Succeed reply". Elsewhere the word Success is overloaded. PurchaseViewModel.PurchaseResult.Success means the dialog was committed, and AdsResult.Success means the ad finished. A reader can't tell a real completed operation from a mere confirmation. I'm renaming the gacha member to Success, the purchase one to Commit, and the ads one to Finished, so each name describes its own event.

Keeping Succeed and only renaming the other two would leave the mismatch. Adding aliases would leave two names for one value. The GachaboxResult enum definition, and whatever produces the reply, have to be renamed with it; I still need to check every other reference. Behaviour must not move. A Success reply should still switch to GachaBoxAnim, and the not-enough-gold branch should still show its toast. A test should pin that the Success reply drives CurrentPanelState to GachaBoxAnim.